The game host always advances the game by a fixed 1/60 s per frame, so a script cannot pretend to run on a slow device. Tests of the adaptive quality logic work around this by driving the engine loop directly with their own frame lengths, which bypasses the host's command language. I want scripts to be able to set the frame rate with a command like `fps 16`, after which `wait` advances time in frames of that length. A zero or negative rate should be rejected with a clear error. The screen description should also report the current quality level, so a script can see the quality logic react.

Today `Frame()` always passes the constant `Step` (1/60 s) to `EngineLoop.Frame`. `Wait` turns seconds into a frame count by dividing by that same constant, with `Math.Max(1, ...)` so at least one frame runs. Nothing in the command set touches frame length. So a test that wants the quality-lowering logic to see 16 or 5 fps has to loop over `EngineLoop.Frame(1f / 16f)` by hand. That works, but it sits outside the host's script language, and the test then cannot be written as plain commands.

I'll keep `Step` as the public default and add a private per-host step field that starts at `Step`. `Frame` and `Wait` will both use that field. It matters that `Wait` divides by the same step that `Frame` advances. If it didn't, `wait 21` at 5 fps would run 21 × 60 frames of 0.2 s each, which is far too much game time. Making the step per-host, not changing a static, means one test's rate can't leak into another test's host.

The new `fps` command parses its argument through `Number`, so a missing or non-numeric value already gives the usual "missing or bad" error. I'll reject anything that is not above zero by writing the check as `!(fps > 0f)`, so NaN is refused as well as 0 and negative values. The error text starts with "frames per second must be above 0", which a test can match on. I'll add `fps <n>` to the `Help` string, since that is how users find commands. I'm not clamping very large rates. They just give tiny steps and more frames per wait.

`Describe()` will add `quality` followed by `QualitySettings.GetQualityLevel()` to its header line, so a script sees the level change without reaching into Unity. The quality test should move to `fps 16` / `wait 21` and `fps 5` / `wait 21`. It should assert that `fps 0` is refused and that the description contains "quality 0" after the slowdown. It will probably need a seed on which the idle player survives both averaging windows.